Reading cached rights (for example through GetAll) while another request saves a right can break the read partway through, because the caller walks the live cache while it changes. Readers should get a complete, stable set of values even when a save happens during enumeration.

Right now GetEnumerable returns GetDictionary(...).Values, the live view of the cached dictionary. The old comment even presents this as a feature: later item updates show through it. The catch is that a caller enumerating that view while a save mutates the same dictionary will probably get an InvalidOperationException, or at least an inconsistent read. I want to hand back a snapshot. I'll take LockObject around the GetDictionary call and return Values.ToList(), so the copy is made while no update can run. Callers then walk their own list.

Just calling ToList without the lock wouldn't be enough, because the copy itself could race an update. The trade-off is that new saves no longer appear in an enumeration already in progress, so I'll rewrite the doc comment to say that. There's a second cache implementation with the same method and the same comment, and it needs the identical fix. The test saves a new right midway through a foreach over GetAll. It should check that the loop sees exactly the two original items and that a fresh GetAll then returns three.